The Task Manager tests check that a copied job runs under the account typed in the Copy Task dialog, but they do it in a separate test that repeats the whole copy setup by hand. The copy-and-delete test never fills in the account at all. The account check should move into the existing copy flow, so there is one copy scenario to maintain and it covers the run-as account.

Today the CopyAs helper builds the Copy Task handler. It fills TxtSaveAs with the copy's name and TxtPassword with "secret", then clicks CmdOk, and it never touches TxtRunAs. Because of that, the test CopiedJobRunsAsTheAccountTypedInCopy in the partial class writes its own inline handler that copies those same steps and adds the TxtRunAs value. It then asserts Job("Owned copy").Account. That is duplicated dialog-driving code. If the form changes, two places need updating.

I'll give CopyAs an optional account parameter that defaults to Nothing. It sets TxtRunAs only when an account is passed, so callers that leave it out keep the dialog's default run-as value. In CopyMakesASecondTaskWithTheSameReportsAndDeleteRemovesTaskSettingsAndJob I'll pass "CONTOSO\copier" and assert that Job("Source copy").Account equals it. The assert goes right after the existing checks that Source copy.job exists, before the delete part of the test runs. Then I can remove the standalone test.

The one thing the test must pin down is that a copy saves the typed account into the new job. The existing asserts still cover the node, the report rows and the job file.

Other callers of CopyAs still need a look. With the default they should behave as before, since TxtRunAs stays untouched.